In the bulk operation's column option handling, the helpers that apply each expression-based option have names that say nothing about their purpose: flag helpers like FlagIptMatches, rebuild and append helpers keyed on short codes like Irg or Irh, and misleading ones like CollectOutputColumns or MarkUpdateColumns2. The doc comments even refer to flags that no longer exist by those names. Anyone tracing which option feeds which column list has to decode the abbreviations by hand. Give these steps and the lists they fill names that match the option they serve, with behaviour and ordering unchanged.

ApplyColumnOptions works through the expression-based options in a fixed order. First it sets per-column flags, such as IgnoreOnUpdate and IgnoreOnSynchronizeInsert, through helpers like FlagIptMatches and FlagIpwMatches. Then it resolves the merge and synchronize lists. Next, the RebuildXxxAndPrune helpers clear a context list, refill it from AllColumns filtered on one of those flags, and remove columns named by an ignore expression. Last, the AppendXxxMatches helpers add columns. The comment at the top says the flags must come first because the condition lists read them, and the rebuild comment says appends must run after the rebuild because the rebuild clears the list. The code itself is sound in that respect. The problem is that its names hide the ordering rule.

The names are the problem. Ipt, Ipw, Irg and Irh are codes with no meaning I can recover from the code, and the context lists carry the same codes, such as IrgColumns and IrhColumns. Other names say the wrong thing. MarkUpdateColumns2 handles IgnoreOnMergeInsertExpressionValue, and MarkSetColumns handles IgnoreOnMergeUpdateExpressionValue. CollectOutputColumns and CollectInsertColumns have nothing to do with output or insert. The doc comments mention IsIptFlagged and IsIpwFlagged, but the filters actually read IgnoreOnUpdate and IgnoreOnSynchronizeInsert. So I plan to name each helper after the option whose expression it reads and the list it fills. That gives FlagIgnoreOnUpdateColumns, FlagIgnoreOnMergeInsertColumns, RebuildDeleteMatchedAndColumnsByExpression, AppendUpdateMatchedOrColumnsByExpression, and so on. The context lists get the matching names, for example DeleteMatchedAndColumnsByExpression.

I also considered merging the eight near-identical rebuild helpers into one helper that takes a list and a predicate. They really are copies, and that would shrink the code. But it would change the structure while I am only trying to make it readable, and a review would then have to check both at once. A pure rename keeps every call site and the call order exactly as they are, so equivalence is easy to see. Consolidation can follow later, once the names make the pairs obvious.

The renames also expose wiring I want to look at separately rather than fold in here. HasMergeMatchedAndOneNotConditionExpression calls the collector that reads MergeMatchedAndConditionExpressionValue, and HasMergeMatchedAndConditionExpression calls the one that reads the OneNot value. The Ignore-on-merge-matched rebuilds are paired the same crossed way. RebuildDeleteMatchedAndColumnsByExpression filters on IgnoreOnUpdate, and its OneNot counterpart filters on IgnoreOnSynchronizeInsert, which looks unrelated to delete. I am keeping all of this exactly as it behaves now, because a rename should not change results. The new names make these pairings easier to question, and they need their own check. I will also update the doc comments so they name the real flags and the new helpers.

Beyond this method, the helper definitions live in other partial files of BulkOperation and need renaming together. The context class's list properties need renaming too, along with every reader of those lists, probably in the SQL builders for merge, update, delete and synchronize. A leftover reference would fail at compile time, which makes this fairly safe. Any reflection or string-based access to the old property names would not fail that way, so I still need to search for it.

For tests, I want to pin down that behaviour is unchanged. Given AllColumns {Id, Name, Price} with Id flagged IgnoreOnUpdate and a delete-matched ignore expression selecting Price, the rebuilt list should be {Name}, as the comment's example says. A test should also fix the ordering rule: when both a rebuild and an append apply to the same list, the appended columns must survive, which only holds if the appends still run after the rebuilds. Existing merge and synchronize tests should pass untouched.